On the receipt edit view, tapping Save or Delete before choosing a budget in the budget picker crashes the app with a null reference. Both buttons should instead pass no budget name to the host, which refuses the save or delete, so the user sees no crash.

Both the Save and Delete click handlers build budgetName by calling prBudget.SelectedItem.ToString() directly. The existing comment simply assumes a budget is always picked first. When nothing is selected, SelectedItem is null and the handler throws before OnSaveClicked or OnDeleteClicked is ever invoked. The date is already handled leniently: budgetDates?.Date yields null on bad input and is passed through as null. Using the null-conditional on SelectedItem gives budgetName the same treatment. The view stays a thin forwarder and the host decides whether to refuse.

I could validate here and show a toast instead. But the host probably already checks its inputs, and duplicating that check in the view would split responsibility. I still need to confirm that the host handlers really reject a null budgetName for both save and delete. I also update the comment so it no longer claims a selection is required. A test should tap Save and Delete with no budget selected and assert that nothing crashes and nothing is saved or deleted.